This class has become hard to read and maintain. Local variables carry meaningless or misleading names. The zip archive is called zipFiles, each entry zipFiles1, the downloaded update archive FileN, the directory security object ds1, and the backing field for SeverEsxiIP has odd casing. Several methods also compute values that are never used. The worst case is the logged-in-username helper, which fetches the user name four different ways and returns only one. I want this tidied so each name says what it holds and nothing dead remains, with exactly the same runtime behaviour.

The extraction routine opens an archive with ZipFile.OpenRead and calls it zipFiles, then loops over its entries with a variable called zipFiles1. Those names suggest a collection of files and a second collection, when they are really one archive and one entry. I'll rename them to zip and entry. For each entry the code builds the destination path and checks it against basePath with the trailing separator. It throws an IOException if the destination falls outside the target folder, creates the folders, skips entries whose Name is blank, and extracts the rest. None of that logic changes; only the identifiers in it do, including the one in the exception message text built from FullName.

In the update-version query method, the DataTable is assigned to a local called Ret and returned on the next line. I'll return the FillDataTable result directly. The SQL text and the escaping of registerId and storeNumber stay as they are. PermissionSet gets ds in place of ds1, which is purely cosmetic.

GetLoggedInUsername is the method with real dead weight. Today it reads WindowsIdentity.GetCurrent().Name into name1, Environment.UserName into s1, and SystemInformation.UserName into ss2. It computes ss1 as the HttpContext user name falling back to s1, and returns ss1. Only the HttpContext value and Environment.UserName ever affect the result. I'll collapse it to a single return of the HttpContext user name, falling back to Environment.UserName. One subtle point is that the two dropped calls could in principle throw. With them gone, the method no longer fails in any situation where one of them would have, but the value returned in the normal path is identical. I'd rather drop them than keep calls whose results are thrown away.

In UpdateSystem, FileN becomes FileUpdate everywhere it is used: when it is built from the startup path plus the date and time, when the FileStream writes it, and in each of the three places that delete it. I need to be careful to catch every occurrence, including the cleanup in the catch block, or the build breaks. The unused ss local holding the current process's main module file name also goes. The ProcessStartInfo for appInterfaceSoftware.exe and its argument string are otherwise left alone. Finally, the field severesxiiP becomes severesxiip, matching the lowercase style of the neighbouring fields such as register1ip. The public SeverEsxiIP property name stays, so callers are unaffected.

The companion work in the other files fits the same cleanup. The PowerShell helper renames its misleading runspace variable to PowerShellInstance, because it holds a PowerShell object, not a Runspace. The interface program's launch path uses a doubled backslash before appAutomaticUpdate.exe, and that becomes a single separator. I should probably grep for any reflection or serialization that might depend on the old field name severesxiiP before assuming the rename is invisible.

For tests, the value is in pinning behaviour rather than names. Extraction should still reject an entry whose path escapes the target folder, skip directory entries with an empty Name, honour OverWrite, and delete the zip afterwards. GetLoggedInUsername should return Environment.UserName when there is no HttpContext. SeverEsxiIP should round-trip a value. The version query should still return the same columns for a given store and register.